A basin whose AguasControlB sits on the piece's root object, as the example level builds it, breaks when that basin loses its water. The hand-off of the water to another basin of the piece starts from the controller's parent, and a root object has none, so errors appear instead of the water being passed on or freed. The water should go to another basin that still holds an object, or be freed, wherever the controller sits, with no errors logged.

When a basin loses its water it sets hayOrigen to 9. AguasControlB.Update then calls doEntregarAgua(transform.parent), which walks the parent's children, and their children recursively, looking for a FuenteCubetaB or FuenteCubetaC whose Aguas is this object and which still holds an active object. If the controller is on the piece's root, transform.parent is null, so the foreach over it probably throws every frame. hayOrigen never drops to 0 and the errors pile up. The parent-based walk also never checks the parent itself, only its descendants, so a basin component sitting on the root would be missed.

I will start the search from transform.root rather than the parent. That works whether the controller is the root itself or a child of it, and it also covers basins nested deeper in the piece. doEntregarAgua has to change shape to match. It checks the given transform's own FuenteCubetaB and FuenteCubetaC first, returns true once hayOrigen is no longer 9, and only then recurses into the children. Adding a special case for a null parent would be simpler, but it would leave basins on the root invisible to the search.

In the tests, NuevaPieza gets an option to put the Aguas controller on the root instead of on an "Aguas" child. The two-basin AguasControlB scenario uses that option, and after the water leaves it asserts that Host.errors is empty along with the counts it already checks. The level-play test pins the same thing in a real level: moving the water away returns numFuentes and hayOrigen to 0 with no errors.